The shadow accessor class for duplicate rule conditions names its argument-value arrays `pWithNames`. That array holds the values passed to the wrapped getter or setter, not names. Anyone reading these accessors is misled about what goes into `Invoke`, and the name differs from the one used in the other accessor classes in the same test project. The local should say what it holds, consistently through the file. Behaviour must stay exactly the same: the same members are called by the same name strings, with the same parameter types, and with the same casts and null handling.

Every property in this class follows one pattern. The getter builds a zero-length `Type[] p` and a zero-length `object[] pWithNames`. It calls `m_privateObject.Invoke` with the compiler-style name, such as "get_createdby", and casts the result to the declared type. The setter builds one-element arrays, puts `typeof(T)` in `p[0]` and `value` in `pWithNames[0]`, then invokes the matching "set_" name. Behaviour is fine. The problem is the name. `pWithNames` reads as if it carries parameter names, but it only ever carries argument values: nothing for getters, `value` for setters. Someone checking overload resolution or null handling has to stop and work out that it is just the value array.

I am renaming it to `pValues` everywhere it occurs: baseattributename, createdby, createdon, duplicateruleconditionid, matchingattributename, modifiedby, modifiedon, operatorcode, operatorparam, owningbusinessunit, owninguser and regardingobjectid, in both getter and setter. I am leaving `p` as it is. Paired with `pValues`, it reads clearly enough as the type array, and widening the rename makes the change larger without fixing anything misleading. The related accessor files get the same kind of cleanup with their own local names (`argumentTypes`, `paramValues0`, `paramTypes`/`paramValues`). The aim is that each accessor's locals say what they hold. I am not trying to force one identical spelling across every file.

The repetition suggests another approach: fold each accessor into a shared helper that builds the arrays and calls `Invoke`. I am not doing that here. The explicit per-accessor form keeps `typeof(T)` next to each setter. That matters because, as the existing comments say, the declared type is what lets a null `value` still bind to the right setter. A helper that inferred the type from `value` would break that case. Restructuring also goes well beyond a naming fix, so this stays a purely mechanical rename.

I have to be sure nothing observable moves. These strings stay byte-for-byte the same: the "get_"/"set_" method names, the ShadowingAttribute strings such as "set_createdby@1", the casts to `string`, `Lookup`, `CrmDateTime`, `Key`, `Picklist`, `CrmNumber` and `UniqueIdentifier`, and the array lengths of zero and one. The locals are method-scoped, so no caller can depend on the old name. The nearby comments talk about "arrays" and "one-entry arrays" in general terms, so they stay accurate without edits. The one naming a backing-field accessor (`duplicateruleconditionidField`) is unaffected. Because C# would reject a leftover reference to the old name, the build itself confirms that every use was caught.

The property names are distinct string literals in each accessor, so the risk in a search-and-replace is touching a literal by mistake. Only the identifier should change. I will check each accessor to confirm that its name string and its ShadowingAttribute still match the property they sit under.

No new tests are needed, but the existing ones should pass unchanged. The guarantees worth pinning are these: setting a property through the shadow and reading it back returns the same object, for example a `Picklist` on operatorcode. Assigning null to a reference-typed property such as createdby or operatorparam reaches the setter and comes back as null, with no binding failure. A string property such as baseattributename round-trips. If those tests already exist, running them after the rename is enough. If they don't, adding a couple costs little and covers exactly what a careless rename could break.